The field that holds the embedder providers on the workspace data sources page is named `FilterEmbedderProviderList`, as if it held a filtered subset. It stores the plain list of embedder providers, so the name misleads readers. Give it a name that says what it actually holds.

The page exposes `EmbedderProvidersData` as a protected property that reads and writes the private field `FilterEmbedderProviderList`. Its sibling fields, `ProviderList` and `VectorStoreProvidersList`, are named plainly for what they hold. The "Filter" prefix suggests a narrowed or filtered collection, but nothing visible around the field supports that. I want to rename the field to `EmbedderProviderList` so it matches `ProviderList`.

The field is private, and the markup probably binds through `EmbedderProvidersData`. So the only places to change are the declaration in one partial and the property's getter and setter in the other. Keeping the property name means nothing public moves. I still need to search the rest of the partial class, and any code that fills the list when providers load, for remaining uses of the old name, because a leftover one would stop the build. Behaviour should stay the same, so a build plus a check that the embedder provider dropdown still fills is enough.